The crop, harvest and land test helper patches the scene itself every time it starts a farm. Before loading, it sets the autosave period, clears the held building and sets up four empty notice slots. It also fills the tile list's dirt and forest entries, adds a tutorial, adds a weed plant, and hard-codes the sickle, axe and area keys. Other test helpers repeat the same patching. That setup belongs to the start's scene, set once. The crop helper should rely on what the scene gives and read the tool keys from the scene instead of fixing its own.

Today the crop helper's start callback, passed to GameScene.StartFarm, does more than the save needs. It sets Manager.autoSaveFrequency to 300, nulls buildingToPlace, and gives PopupController four null spawnedPopups. It writes farm_Unwatered, farm_Watered and forestTile into allTiles slots 0, 1 and 3, and sets SaveManager.forestTile. It adds a blank tutorial and writes the constant R/T/G key codes into key_sickleTool, key_axeTool and key_plantingMethod. It also pushes a weed plant into allPossibleWeeds. SmallFarm and the journal tests carry their own copies of parts of this. So every helper has to know what the scene leaves blank, and the copies can drift apart.

The start's scene now sets this content itself before any Awake. That includes the autosave period, a weed registered under Resources "Weeds", and a table of default hot keys with sickleTool R, axeTool T and plantingMethod G. I can therefore drop the patching from the callback. I still have to check that the scene covers everything I remove, including the held building, the allTiles entries, the forest tile and the tutorial. The dew suppression through the private waterTime field stays, because it is test behaviour and not scene content. The drop prefab assignment and the inventory loading also stay.

For the keys, I could keep the constants and trust they match the scene, but that duplicates the scene's table. Instead SickleKey, AxeKey and AreaKey become properties that read SaveManager.instance's key fields. That makes them valid only once the scene exists, which is the only time tests press them anyway. Callers that used them as constants in attributes or switch cases would break, so I need to look for those. The journal test does the same by reading key_journal. The crop tests themselves should keep passing unchanged. Weed tests in particular should still find a weed through the scene's registered asset rather than the removed allPossibleWeeds entry.